Every test that drives the Adv scene has to hook SceneManager.sceneLoaded itself so the scene's parts get added. Those parts are the message, screen message, choice, log, menu, bust and monologue objects. Each test must also remember to unhook the handler afterwards. That is repeated boilerplate, it is easy to forget, and it differs from how the host builds scenes. The Adv scene should simply arrive with its parts already in place, as it does at boot.

Right now the Home Adv test builds an UnityAction that calls Scenes.AddParts on every loaded scene. It adds that action to SceneManager.sceneLoaded just before CAdv.SceneSetting and removes it after the loop. The Quest story, skill battle, Growth enhance and Tools tester tests repeat the same thing, often inside try/finally so the handler cannot leak into later tests. Each test is copying host behaviour by hand. When a test forgets the unhook, or an assert throws before it, a global event handler leaks. That is probably why some of them wrap the body in try/finally.

I'd rather have the tests register the parts the scenes hold under their roots once at setup, the same way host registers them. Then loading the Adv scene gives its windows for free. In this test that means calling Scenes.RegisterParts() beside the RegisterScene calls, before GameManager loads, and deleting the handler and its unhook. The other tests lose their handlers and any try/finally wrappers, and Growth relies on its session registering the parts. The existing assertions already pin this down: the choice is clicked, the three message lines appear in order, and the script ends.